The local variable names in GetVal and SetVal of this checkbox-backed setting class mislead readers. The -1 sentinel, which means "disabling is expressed by the checkbox", is named SetValue in one method and DisabledValue in the other. The result of SetSrc.GetDisabledValue() is called DefalutValue (misspelled) in one place and DefaultValue in the other. Anyone reading the -1 comparison has to work out which variable means what. Please give these names that match their meaning, consistently in both methods, with no change in behaviour.

In GetVal, the DefaultValueDisabled case fetches SetSrc.GetDisabledValue() into DefalutValue and compares it with a local SetValue that holds -1. On a match it returns a BoolVal of Checked. In SetVal, the LinkedValue case fetches the same value into DefaultValue and compares it with a local named DisabledValue, which also holds -1. On a match it sets the checkbox. Otherwise, if _Value differs, it writes the number through UpdateInternalValue and clears Checked. So "DisabledValue" names the sentinel in one method, while the actual disabled value is called a default in both. That inversion is the whole problem. The logic itself is fine.

I'll name the -1 sentinel CheckboxDisabledValue in both methods, since the comments say -1 means disabling is shown by the checkbox. The value from GetDisabledValue becomes DisabledValue in both. Making the sentinel a shared class constant would also work. I'm keeping it local to avoid touching anything beyond the two methods and to keep the rename purely mechanical. The same cleanup is happening in a sibling file, where dummy, ErrorValue and X are being renamed, so this fits that effort.

The main risk is a name clash. In SetVal the old DisabledValue has to be renamed first, so the new DisabledValue doesn't collide or silently swap meaning. I need to update every use: the null check, the comparison, the _Value inequality and the Convert.ToString call. Behaviour must stay identical, so tests only need to pin it. GetVal should return the checkbox state when the disabled value is -1. SetVal should check the box for -1, write the number and uncheck for other values, and return true only when something changed.